The simulator can open a Contoso settings file (.ets) and start a new controller, but there is no way to write the current controller settings back to disk. Users who tweak a configuration lose it when they close the program. Add working Save and Save As menu commands that produce files Open can read back, and report a clear error if writing fails.

Open reads a .ets file as a single model byte followed by the controller's flash memory, and a successful open probably sets currentFile and enables the Save menu item. The Save and Save As menu items exist but have no handlers, so nothing gets written. I'll put the writing in one helper, SaveSettings, that mirrors the read format. It creates the file, writes model as one byte, then lets plungerController.GetFlashMemory stream the flash contents into it. Both menu handlers call this helper instead of duplicating the stream logic. I wrap the write in Try/Catch, show "Cannot write file to disk. Original error: " with the exception message, and return a Boolean so callers know whether the write worked.

Save As uses a SaveFileDialog with the same .ets filter and RestoreDirectory. It only records currentFile and enables Save when the dialog returns OK and the write succeeds, so a failed write never leaves Save pointing at a bad path. Save writes straight to currentFile. That relies on Save staying disabled until a file name is known, which I still need to confirm for New and the initial state. A test should check that a saved file reopens to the same model and flash contents, and that a failed write leaves currentFile unchanged.